The error-code enums for coupon activation, coupon deactivation and item adds name the same idea in different ways. Failures that are not classified are called UnknownError in one place and OtherError in another. "Already active" shows up as both AlreadyActivated and CouponAlreadyActivated. "Not found" is spelled Unknown for coupons and ItemUnknown for items. Anyone handling these codes has to know every variant, and Unknown is easy to confuse with UnknownError. Each concept should have one consistent name across all these enums, so callers can switch on them predictably. The mapping from ticket results should not change.

In the coupon manager, a coupon whose barcode is already in `_activated` raises `ActivateCouponFailed` with `AlreadyActivated`. The ticket-result mapper uses `CouponAlreadyActivated` for `CouponAlreadyUsed` and `CouponAlreadyActivated`, and a second mapper uses `AlreadyActivated` for `WorkingTicketCampaignAlreadyUsedError`. So one situation carries two members. The catch-all paths use `UnknownError`: the catch blocks around activate and deactivate, the `LoadAndActivate` exception handler, and the mapper defaults. The item mapper uses `OtherError` for the same thing. `TicketResult.UnknownCoupon` maps to a member literally called `Unknown`, which reads like the catch-all but actually means "no such coupon". Deactivating a coupon that isn't active yields `NotActivatedCoupon`.

I'm settling on one vocabulary everywhere. `Other` is the catch-all for all three enums. `CouponAlreadyActive` replaces both already-activated members, which merges them into one. `CouponNotActive` is the deactivate counterpart. `CouponNotFound` and `ItemNotFound` replace `Unknown` and `ItemUnknown`. I'm renaming rather than adding aliases because aliases would keep the ambiguity alive and leave two members holding the same meaning. Merging the two already-activated members changes which value some paths produce, though the meaning is the same. Any consumer that treated them differently, such as UI text lookups, needs a look. If these enums are serialized by name or persisted as integers, a rename or removal could shift values. I'll check whether the members have explicit numeric assignments before removing one.

Every reference has to move together: the mappers, this manager, and probably the UI or localisation code that switches on these codes, plus existing tests. Tests should pin each `TicketResult` to its new member, including the defaults falling through to `Other`. They should also check that the duplicate-barcode and not-active paths emit `CouponAlreadyActive` and `CouponNotActive`. Another check is that a throwing activation still raises the failed event with `Other` before rethrowing.